The drawing code is littered with casts that do nothing, such as turning an already fractional division result into Double before formatting a dimension label. They make the intent harder to read. Remove them across the project without changing any drawn value or label text.

Right now the aligned width and height dimensions set dimText by dividing w or h by scalaDis, casting the result to Double, then calling ToString. The comment describes scalaDis as a scale like 0.1, so the quotient is probably already a double and the cast is noise. Dropping it should leave the label identical: a drawn width of 16 at scale 0.1 still reads 160. I am only removing casts, not adding rounding or format strings, so formatting stays exactly as it is. I still need to confirm that w, h and scalaDis are floating types, because a cast placed after an integer division would not have changed the result anyway.

The same cleanup goes into the other drawing files: line type scale, plate thickness, hole diameters, pitch, and the integer literals passed to PointF. The (Int32)delta_y casts stay as they are. The main edge case is ifile_mezza. The integer halving there is intended, since 5 rows must give 2, so it has to stay integer division. A test should check that the dimension text for the sample width and height is unchanged.